Background music is controlled by the wrong setting. Turning off sound effects stops the background music from playing, and turning off music does nothing. Players should be able to toggle music and sound effects on their own, each honoring its own saved preference.

PlayMusicBG and StopMusicBG both check PlayerPrefs "IsMusicEffectEnable" (default 1) before they touch bgAudioSource. The name suggests that key is meant for sound effects, so the background track depends on the effects toggle. I'll have both methods read "IsMusicBGEnable" instead, keeping the default of 1 so music plays on a fresh install. I'm changing only the key name and leaving the rest of each method as it is. Playback still sets volume to 0.05f before Play, and stopping still calls Pause, not Stop.

Other code still needs a look. The settings UI probably writes "IsMusicBGEnable" somewhere, and I need to confirm the exact spelling matches. Whatever reacts to the music toggle should probably call StopMusicBG and PlayMusicBG. One edge case: StopMusicBG only pauses when music is enabled, so toggling it off has to call stop before the pref becomes 0. A test should set each key on its own and check that only the music key decides whether bgAudioSource plays.